When a second trace collection manager on the same host has asked for a collection status, an offline DCI collection started by the first manager should still complete normally. Today the second manager also reacts to that collection's events and trips over a port it has no session for.

In the status-handling code, the per-port loop ends with a call to _CheckStatusAndCancelObsJob(collectionStatus.Device, dbgPortSession). That call sits outside the block that runs only when the port has a session entry, so it also runs when dbgPortSession is null. A second TraceCollectionManager built on the same registry, once it has been asked for a status, probably receives events from a collection that the main manager owns. For those ports it has no session entry, so it reaches the check with null. That probably throws or cancels work that belongs to the other manager. The ports that do have a session entry are not the problem.

I could add a null guard inside _CheckStatusAndCancelObsJob instead. Moving the call into the session-present branch is simpler, though, and it states the intent: there is nothing to check or cancel without a session. For the test, I reuse the existing offline NOA collection test. Before StartOffLineTraceCollection, I create a second manager from host.Platform.Registry and call GetCollectionStatus on it. The test then pins that the offline collection still succeeds and its existing assertions still hold.